The PVR manager code reads and writes tuner and antenna-connector properties through the generic GetLongParam, GetStringParam and SetLongParam calls, passing raw numbers such as 16384, 3, 5 and 7. It also tests antenna configuration flags against bare bit values 1, 2 and 4. Nobody reading these calls can tell which property or flag is meant, and a renumbered interop definition would break them without any warning. Every such call should refer to its property or flag by name, with behaviour unchanged.

Right now the tuner type is fetched in two places with GetLongParam(16384, ...). Antenna setup matches a connector by GetStringParam(3, ...) against connectorId, writes the antenna type with SetLongParam(5, ...), and writes a flags word with SetLongParam(7, ...). That flags word is built by casting dflags (a WELTETIX.TV.Configuration.DeviceFlags) to int and masking it with 1, 2 and 4. Bit 1 sets flags bit 1, bit 2 sets flags bit 0, and bit 4 sets flags bit 2. The swap in the first two is easy to misread as a bug when only numbers show. The same cleanup is happening in the media stream and channel code, so this file should follow suit.

I'll replace each literal with the matching member of the interop enums, cast to int: _TunerProperty.propTunerType, and _ConnectorProperty.propConnectorDeviceConnector, propConnectorAntennaType and propConnectorAmplified. For the configuration side I'll mask against DeviceFlags.AmplifierEnable, AntennaPowerEnable and AmplifierAutoModeEnable directly instead of casting to int. I'll keep the shift expressions that build the outgoing word as they are. That word is the driver's own bit layout, and I won't invent names for it here. Reordering the bits would be a behaviour change, not a cleanup.

The risk is an enum value that doesn't equal the literal it replaces. Before relying on this, I need to check that propTunerType is 16384 and that the connector properties are 3, 5 and 7. I also need AmplifierEnable, AntennaPowerEnable and AmplifierAutoModeEnable to be 1, 2 and 4 respectively. A test should pin down that mapping, including the crossover, so that each configuration flag yields the same flags word as before.